The test file for the circle-the-answer, colour-in, colour-the-rows and brush-character colouring pages labels its header comment and section dividers with bare codes (J24 to J27). A reader who doesn't know the internal numbering can't tell what each section covers. The comments should describe each page by what the child does on it, so the tests read on their own.

Today the file's opening comment maps J24 to circle the answer, J25 to colour in, J26 to colour the rows and J27 to colouring a picture with the brush character. The section dividers then say only "---- J24 ----" and so on. Anyone reading a single test, say EachRowIsCheckedByItsButtonAndTheMainCheckCelebrates, has to scroll back to the header to decode which page it is on. The codes add a lookup step and mean nothing to someone outside the numbering scheme.

I'll drop the codes entirely rather than keep them next to the descriptions. The header becomes a plain list of the four page kinds, and each divider repeats the matching description, such as "---- colour the rows ----". The rest of the header comment, about opening through GameMaster.LoadSceneByPath and driving the page by clicks, the toolbar's Check and Show All, stays as it is. Test names, assertions and the scene paths stay untouched, so behaviour doesn't change. Only this file is being updated. I still need to check whether other files still refer to these sections by code, so the wording stays consistent. No new test is needed because this is purely a comment change.